Two problems in the handy-terminal processing. First, when the receive history is rewritten, ten-field rows are aged by the wrong field, so old ten-field rows are kept and recent ones can be dropped. The date must be checked on every row layout. Second, splitting a fixed-width terminal record skips the line's first character, which shifts every field. Records must be read from the start.

In the history rewrite, the Select pads each row towards the 13-field layout, and a ten-field row gets a blank inserted after the fourth data field. The age check runs afterwards but always passes strRowData(9) to fncCheckOldData. strRowData is still the original split, so for a ten-field row index 9 is the last field, not the date, which sits at index 8 and only moves to 9 in the rewritten line. I will pick index 8 when strRowData.Length is 10 and keep 9 for every other length. I will not re-split str1Line, because the length test on the original array is simpler. Eleven- and thirteen-field rows are unaffected. A test should write a recent ten-field row and an old one, then check that the first comes back padded to 13 fields and the second is dropped.

The record splitter sets intPosi to 1 before reading 区分, so the first character is lost and every later field is shifted by one. Starting at 0 fixes that. I will also correct the doc comment, which currently says the first character is skipped. The warning that a short line makes Substring throw still holds, so I will keep it. Probably every caller expects aligned fields, but that still needs a look.